Across the PDF markup drawing code, the converted drawing colour is held in a variable named `bs`. The name does not say what the variable holds, and that makes these drawing routines harder to read. Give it a descriptive name consistently in every routine, and leave the output unchanged.

In DrawDate, the SolidColorBrush colour is turned into an iTextSharp BaseColor and stored in a local called `bs`, which then feeds SetColorFill and SetColorStroke on the text. The same `bs` name appears in the rectangle, polygon, circle and text routines, and as the BaseColor parameter of their PaintFill helpers. The name hides that this is the PDF-side colour built from the WPF brush. I am renaming it `pdfColor` everywhere. Nothing about the type or the construction changes. I prefer this to pulling out a shared helper for building the colour, because that would change structure in files whose drawing logic I don't want to touch.

This is a pure rename of a local and of a private parameter, so behaviour stays the same. The main risk is a leftover `bs` reference that breaks the build, so I need to check every use in each changed file, including the PaintFill overloads that take an opacity argument. A compile plus one existing PDF export whose colours match the earlier output is enough to confirm it.